Under Mono, the test helper that stands in for the missing SerialPort.DataReceived event calls the form's handler by name. So it runs even when the form never subscribed to the port. The helper should instead raise the port's own event the way the stubs' Mono startup does, so tests exercise the real subscription.

Right now RaiseDataReceived waits until the open port's BytesToRead stops changing, polling every 100 ms. Then it calls Call("comPort_DataReceived", null, null), which invokes the form's private handler directly with null sender and args. That skips the event wiring entirely. A form that forgets to attach the handler, or attaches a different one, still passes. A handler that reads its sender gets null and one that reads e.EventType throws, which it never would at runtime.

I'll go through Mono's internal SerialPort.OnDataReceived(SerialDataReceivedEventArgs), found by reflection with the same Any binding flags. The args are built through their non-public constructor with SerialData.Chars. This matches what stubs/MonoStart reportedly does, so tests and the stub behave alike. If the method is missing, GetMethod returns null and the call throws, and if the constructor is missing, Activator.CreateInstance throws, which is fine for a test. A test should show the handler runs only when the form has actually subscribed to the port.